The game saves progress (stage, max stage, gold, gems, stage stars, daily quest progress, best dungeon score, last share-ticket time), but on a fresh start of the program none of it comes back: the player starts over and the world map shows no cleared stages. Restarting should restore the saved state so the world map shows the player's real stars, reached stage and locks.

Right now CCommon.Save writes the progress to PlayerPrefs and the share button probably stores the share time there too, but nothing reads any of it back, so every start runs from the static defaults. I'll add a CCommon.Load that mirrors what gets written. Each value uses the current value as its fallback, so a missing key leaves the default alone. Gold is stored as a string and parsed back as a decimal. Stage stars come from a comma-joined string, which replaces the whole array with its saved length. The share time is a long parsed from its string. The daily quest slots are read one key per index. The natural place to call Load is CModeControl.Start, before the modes are switched, so every mode and the mini map already see the restored values. Loading inside each screen would duplicate the work and could run too late.

The test harness gets in the way. GameScene.Build resets the statics and always wipes PlayerPrefs, so a restart can't be simulated. I'll give Build an optional flag that skips the wipe and still resets the statics, which is what a real relaunch does. The test sets some progress and goes through ResultMode, which should trigger a save, then presses share and rebuilds with the flag. It checks that every field comes back. It then opens the mini map and checks one wave button's star sprites, that another shows 12, and that the next one is still locked.